In the tab header panel, collapsing one tab header makes every header after it arrange with the wrong width, because widths end up taken from a neighbouring tab. The layout can also fail when measuring starts from an index past the last child. Headers should keep their own widths whatever tabs before them are collapsed, and measuring should not fail on an out-of-range start index.

ArrangeOverride currently calls GetHeadersSize and indexes the result with tabIndex. The existing comment admits that headersSize skips collapsed children, so its slots match child indexes only while no earlier child is collapsed. Once a tab is collapsed, every later child reads the width of its neighbour or runs past the end of the list. I could rebuild the list with placeholder entries for collapsed children, but each child already carries its own measured DesiredSize. Reading child.DesiredSize.Width directly removes the index mapping. For a collapsed child I pass width 0, so it takes no horizontal space. The height stays rowHeight, and the offset and margin handling after it is unchanged. The headersSize local is then unused, so I drop it.

Separately, MeasureFromRightToLeft loops down from initialIndex and indexes Children[i]. If a caller passes an index at or past Children.Count, the first access is out of range. Clamping the start to Children.Count - 1 covers that. With no children the clamp gives -1 and the loop simply does not run. Tests should cover a collapsed middle tab, checking that the later headers arrange at their own desired widths. They should also cover measuring with an initial index past the end.